The foreign-key collection methods on this model, such as BilledStockItemInvoiceItemFKs, InvoiceItemParentFKs and SchoolFeesYearBillItemFKs, accept a free-form sqlFilter string. Today they splice whatever text they receive into the query after adding an " AND " prefix, and they never check that the text is really a filter. A caller can therefore pass text that is not a condition or an "order by" clause, and it is sent to the database anyway. Every one of these methods should refuse such input with a clear "Invalid filter" error before it builds or runs a query. Legitimate conditions, "order by" clauses and the empty default must keep working.

Each of these navigation methods follows the same pattern. It takes sqlFilter with a default of "", and if the trimmed filter is non-empty and does not start with "order by " in lower case, it prepends " AND ". The method body then appends the result to a query keyed on this entity's ID. Nothing in that path looks at what the filter contains. The only decision made about it is whether to put " AND " in front.

That is the gap. These methods are meant to narrow or order a child collection, but they accept any string and place it straight into SQL text. The behaviour I want is that a filter which is not a condition is rejected at the door. The same pattern shows up in many other model classes, with small differences in how they prepend "and", so the fix has to cover all of them and not only this class.

I will put one guard at the top of every method: if CRUD.IsFilterCondition(sqlFilter) returns false, throw an Exception with the message "Invalid filter". The obvious alternative, which the code nearly invites, is to replace the free-form filter with parameters. But these methods exist to take ad hoc conditions, and changing their signature would break every caller across the project. A shared validator keeps the public shape the same and puts the rule in one place, so it can be tightened later without touching dozens of methods. Placing the check first means nothing is built or sent to the database when the filter is refused. I still need to confirm that IsFilterCondition on CRUD exists with the semantics I expect, or add it there.

Edge cases need care, because the validator must accept everything these methods legitimately receive. The empty default must pass, or every call without a filter breaks. Filters that start with "order by " are handled on purpose in this class, so the validator must accept an ordering clause as well as a condition. Other classes let callers pass a leading "and", so that form must pass too. A null sqlFilter already fails on Trim in the current code, and I should check what the validator does with null, so the failure stays predictable rather than becoming a different exception type. The thrown type is a plain Exception, so any caller that catches specific exceptions should be reviewed.

Beyond this file, every sibling navigation method that accepts sqlFilter needs the same first line. That includes the ones that use SqlParameter for the ID but still concatenate the filter, the ones that build the query inline through DTO helpers, and the one inside the #if REPEAT block. I should also search for call sites that build filters dynamically from user input, since those are the places most likely to start hitting the new error. Those call sites should surface it sensibly rather than crash a page.

Tests should pin down the contract of the guard rather than the SQL. An empty filter returns the normal collection. A simple column condition is accepted and narrows the result. An "order by" filter is accepted and still skips the " AND " prefix. A filter that is not a condition is rejected with the "Invalid filter" message, and no database call is made. One representative method per prefixing style is probably enough, plus direct unit tests of the validator itself.